In the cleanroom standards code, the getter that picks the minimum sample volume per location uses a local variable whose name says the particle size is in centimetres. The values it holds come from CutPointsSizesMicrometersSpecified and are compared against standardCutPointsMicrometres, so they are micrometres. The misleading name invites unit-conversion mistakes in later edits. The variable should be named after the unit it actually holds. The getter's behaviour must stay exactly the same.

The getter starts with a local decimal at 0m. It walks CutPointsSizesMicrometersSpecified and keeps the largest value. It then clamps that value with Math.Max and Math.Min between the standard cutpoints at MinimumRequiredParticleSizeIndexesForClass and MaximumRequiredParticleSizeIndexesForClass. Finally it looks the result up in standardCutPointsMicrometres with Array.IndexOf, and if the index falls inside minimumSampleVolumesPerLocationForClass it returns that entry. Every input and every comparison is in micrometres. The local is called particleSizeInCMtoConsiderForVolume, though, which suggests centimetres. Someone reading it could reasonably add a conversion that corrupts the lookup.

The fix is a pure rename to particleSizeMicrometresToConsiderForVolume. I'm using the "Micrometres" spelling because it matches standardCutPointsMicrometres, which this value is compared against and indexed into. The other spelling appears in CutPointsSizesMicrometersSpecified, but renaming that array or the standard table would reach outside this method. That's a larger change than this needs, so both stay as they are. Every use of the local has to change together: the declaration, the comparison and assignment in the loop, both clamp calls, and the IndexOf argument. The type, the initial value and the logic are untouched. The local isn't visible outside the method, so no callers need to change, though a quick search for the old name elsewhere in the project is still worthwhile.

Since behaviour doesn't change, no new test is strictly required. An existing or added test could still pin the clamping example from the comment: specifying 0.3 and 10 with a required range of 0.5 to 5 should select the volume for 5. That would confirm the rename left the selection untouched.